The check for whether a combination group still holds a search hit is written out twice. One copy sits in the rescan branch and one in the element-removal path, and both cast every sub-item to ProjectFolderUsedContentCombinationElementVM. The note explaining that only that type may go into SubItems sits next to only one of the copies. I want this logic kept in a single place, with the constraint documented there, so the two paths cannot drift apart and the cast assumption is not missed.

Right now the rescan's else branch and the removal path each evaluate the same expression. They run SubItems.Any over the items, cast each one to ProjectFolderUsedContentCombinationElementVM, and test IsNameSearchResult.Value or IsUserNameSearchResult.Value. Each path then writes ContainsSearchResult only when the value changes. The comment warning that SubItems must hold only that element type is attached to the rescan copy. Someone editing the removal path would probably not see it, and if one copy later changed, for example to add another search flag, the two paths would disagree about whether the group contains a result.

I am pulling the expression into a private helper under the Methods region and turning the existing comment into its summary, so the cast constraint lives next to the one place that relies on it. Both call sites will call the helper and keep their own change-only assignment. That assignment differs slightly in layout between the two paths, and folding it into the helper as well would hide the write. I am not making the check more tolerant, for instance by filtering with OfType. That would quietly change behaviour if a wrong item type were ever added, and this is meant to be a pure refactor. The logic is unchanged, including an empty SubItems yielding false. A test should still confirm that ContainsSearchResult becomes false after removing the last matching element, and stays true while either flag remains set on some element.